Some calling code refers to these session enums by names they do not declare: Directory or psActiveDirectory for the Active Directory provider, SCM or SCUDProvider for the server and client collector, FreeParsing for the standard parameter style, Success, Info, Warning, Error and Failure for session statuses, and Success for provider initialisation. That code does not compile against the library. Those names should work as equivalents of the existing members. Saved sessions and ToString output must keep the current names. Session status also needs a value meaning "not yet known", which callers treat as a failure.

Today eSessionProvider, ProviderParameterStyle, SessionStatus and ProviderInitStatus each declare one name per value. The names are espADCR, espSCM, ppsDefault, ssSuccess, ssWarning, ssError, ssFatalError and psSuccess. SessionStatus ends at ssFatalError = 3 and has no member for a status that has not been decided yet. Code written against other names for the same meanings cannot build. Probably several callers use those names, so renaming each call site is more work than teaching the enums the extra names.

The enums can carry the extra names as aliases that share a value. An alias such as Directory = espADCR or Failure = ssError is the same value to the compiler and at run time, so comparisons and switches behave as they do now. The risk is the text form. Sessions are stored as XML, and a second name on the same value could change what gets written. I mark every alias with XmlIgnore so the serializer only knows the original names and stored files keep reading and writing espADCR, ssSuccess and so on. ToString picks one name among equal values. I place each alias so the original name sits between its aliases or after them, intending that ToString keeps returning the original. That behaviour is not something I can lean on blindly, so a test has to pin it.

Unknown is different: it is a real new value, 4, not an alias, and it is not hidden from XML. A session status set to Unknown can be stored and read back as Unknown. Existing code that switches over SessionStatus, or checks against ssFatalError as the highest value, still needs a look. Such code probably sends 4 into a default branch, while callers are meant to count it as a failure. The parameter-style and init-status aliases mirror the others and also need their call sites checked.

Tests should check these points. Each alias equals its target, for example SCM and SCUDProvider equal espSCM, and Info equals ssSuccess. ToString on each original value still gives the original name. XmlSerializer writes the original names for enum values, and data that uses the original names still reads back. Unknown is distinct from every other status and round-trips through XML as "Unknown".